The settings page's links that open the guest views in a new tab, and the guest link copied from the chat list, should point at the address the app actually runs under instead of a fixed host. Otherwise they break on every other deployment. Reading one settings entry by its id should also return the saved values.

The chat list builds the guest link it copies to the clipboard from a fixed host followed by Home/{HotelId}/{reservationId}. That only works on one deployment. I build it from navigationManager.BaseUri instead, which gives the app's own address with a trailing slash. The general settings page has links that open in a new tab, for the hotel view, the guest information view and the links view. They probably hardcode a host the same way, so I give them the same treatment. I prefer BaseUri to a configured host because the app already knows where it runs, and it keeps the tests free of any host at all.

The settings test should pin down the exact hrefs in page order: BaseUri followed by Hotel/, Home/guestinformation/ or Links/, and then HotelId. The chat test should compare the clipboard text against Navigation.BaseUri. The settings test also reads the saved entry back through GetItem by its id, not only through GetItems. I still need to check that the single-item path in IGeneralSettingsProxy returns the stored HotelName.